YAML export writes numeric values in the current thread's culture. On machines set to a locale such as German or Swedish, a stiffness of 0.5 comes out as "0,5". The exported file then no longer reads back as a number, or reads back wrong. This affects spring and lock settings, force and range limits, motor speed, and many other numeric fields across the physics model writers. Exported YAML should always use a period as the decimal separator and the same number formatting everywhere, whatever culture the user's machine has. That way files round-trip and can be shared between machines.

In this file, the controller writers emit stiffness, damping, maxForce, minForce, maxValue, minValue and the motor speed through ordinary interpolated strings passed to writer.WriteLine. Interpolation formats doubles with the current culture, so a comma-decimal locale produces "stiffness: 0,5". The existing comments already care about read-back. Infinity is written as ".inf" or "-.inf" because default formatting would not parse. The culture problem breaks the same guarantee for every finite value.

The smallest fix that keeps the existing lines readable is to wrap each numeric interpolation in System.FormattableString.Invariant. That keeps the interpolation syntax and the indent prefix as they are, and formats the numeric holes with the invariant culture. Other options are a ToString(CultureInfo.InvariantCulture) on each value, or switching the thread culture around the whole export. Changing thread culture is global and fragile if writing throws partway through. Per-value ToString makes the interpolated lines noisier. One writer elsewhere already builds its strings by concatenation, so ToString with the invariant culture fits better there. The indent value is interpolated too. I expect its formatting not to depend on culture, but that is worth a quick check. Lines with only booleans (through WriteYmlUtils.BooleanYmlString), names or literal tokens like ".inf" need no change. I leave them alone.

The infinity branches stay as they are. A value is compared against posInf and negInf, and only finite values, NaN, or the other infinity in the opposite branch, reach the invariant formatting. The invariant formatting of infinity would still not be the ".inf" token, so the special-casing remains needed. NaN is not special-cased, and this change does not address it.

The same pattern runs through many other writers: material surface and bulk values, box lengths, mass and inertia, mesh vertices, distance, angle and friction coefficients, relative values, and the hinge actuator stiffness. They all need the same treatment, or the export stays partly culture-dependent. A test should set the current culture to one with a comma decimal separator, export a model with non-integer values in each of these fields, and assert that the output contains period decimals. It should also check that the ".inf" and "-.inf" tokens are unchanged, and that re-importing the file gives the same values.